The integration event singletons, such as the "creature caught" event, expose a publicly settable `Get` that is never populated. Callers get null, and nothing records which event type each one is. Each event should be self-initialising, typed, and the only instance of its kind.

Today `IntegrationPokemonCaughtEvent` is an open class with an auto-property `Get { get; set; }`. Nothing in the class assigns it, so unless some outside code sets it, any caller that dispatches through `Get` dereferences null. The class also never passes an `IntegrationEventType` to its base, so listeners can't tell what kind of event they received. The file carries a long block of using directives that the class body doesn't need. I'm also writing out the parent's short name instead of the fully qualified `engine.integrations.IntegrationEvent`.

I'll seal the class and give it a private constructor that chains to `base(IntegrationEventType.POKEMON_CAUGHT)`. `Get` becomes a getter-only property that creates the instance lazily through a static field. I prefer this to keeping the setter and hoping a bootstrapper fills it in, because the setter is exactly what lets the value be null or be replaced. The lazy null-coalescing isn't thread-safe, which is probably acceptable if events are raised from the main thread, but that still needs a look. The same rewrite applies to the sibling events (auth, show-ad, walked, trainer fight, and the purchase events with their string fields). The base class probably needs a constructor that takes the type, and any code that assigns `Get` or uses `new` on these classes must be removed. A test should check that `Get` is non-null, that it returns the same instance on every call, and that it reports `POKEMON_CAUGHT`.